The stock client screens reach UI texts and function data only by casting Program.Core to FENDANIA.Client.Core.ClientCoreBase, or by casting UITexts to Hashtable, on nearly every caption, button label and confirm dialog. This noise hides what each line does. If the concrete core type ever differs, it also fails at runtime rather than at compile time. I want every screen, including the batches list, to read texts and load data straight from Program.Core, with the same captions, labels and dialog wording as today.

Right now the BatchesList constructor builds its window title from the AppCaption and BatchesListCaption texts, joined with " - ". It builds the otherButton label from BatchesListOtherButton plus " >". In the next-button handler it formats the StartBatchDialog text with three column values from the selected row before asking for confirmation. Each of these lookups first casts Program.Core to ClientCoreBase. The cast exists because the declared type of Program.Core probably does not expose UITexts, or LoadFunctionData in FormTemplate, in a usable form. Some sibling screens work around the same gap by casting UITexts to Hashtable.

The fix belongs at the source: Program.Core's declared type should expose those members directly, and every call site drops its cast. I could add a small text-lookup helper instead, but that only moves the cast somewhere else and still leaves LoadFunctionData needing one. Fixing the declaration lets the compiler check every use. I keep the (string) casts on the indexer results, because the indexer probably still returns object and the captions are built by string concatenation. The nested string.Format around StartBatchDialog is odd, but it behaves the same, so I leave it alone. The other Stock screens, FormTemplate, and the now-unused System.Collections imports need the same cleanup, and Program's Core declaration still needs a look.

A test should confirm that the BatchesList title reads AppCaption, then " - ", then BatchesListCaption. It should also check that the start-batch confirmation contains the three row values in the right slots, and that the project builds with no remaining ClientCoreBase or Hashtable casts.